In the test scene fixtures, the gem shop pairs prices with the wrong packs: the two groups of 300/500/800/1000-gem entries have swapped price tiers. The rounded-corner demo objects also need a real, visible size so the corner radius modifiers can be checked.

GemProducts builds each product by index from two parallel arrays, counts and prices. The counts hold 100, 250 and 600, then 300, 500, 800 and 1000 twice. Right now the first 300–1000 run gets 2.99 to 9.99 and the second run gets 9.99 to 29.99. That is backwards for the products these fixtures mirror, so any test asserting a displayed price for those slots would pass against the wrong data. I keep the counts unchanged, because other code probably addresses products by index. Instead I reorder prices so positions 3 to 6 carry 9.99, 14.99, 19.99 and 29.99, and positions 7 to 10 carry 2.99, 4.99, 6.99 and 9.99. The first three entries stay as they are.

For the corners fixture, the Free, Uniform and OnlyOneEdge objects are created without an explicit size. Their rect is probably whatever default Obj gives, which may not leave room for radii up to 16. I walk the children of corners and set each RectTransform's sizeDelta to 200 by 80. This assumes every child is a RectTransform, so the cast would throw otherwise; that needs a check. A test should pin down the price shown for each pack slot.